The enemy controller script has misspelled region labels ("Variable Deceleration", "Estartup"). It also has a local variable in the head-texture setup whose name suggests an array index when it actually holds a texture. These make the code harder to read and navigate. Clean up the naming so labels and identifiers say what they mean, with no change in behaviour.

The region that groups the field declarations is labelled "Variable Deceleration", which is a typo for "Declaration". The region around Start is labelled "Estartup", where "Startup" is clearly meant. In the method that assigns textures, HeadIndex holds the result of GameManager.Instance.Head[Random.Range(0, 2)]. That is the texture taken from the Head array, not the random index, and it is passed straight to SetTexture on both Model and DeadModel. Someone reading the name could assume it is an int and misuse it. I'll rename it HeadTexture and fix both region labels.

All of these are cosmetic. Region names are editor-only and the local is scoped to this method, so nothing else in the project should need updating. The rename has to cover all three uses so both renderers still get the same texture, and the live and dead models keep matching heads. The comment about the int overload excluding 2 stays correct as written. There is no runtime behaviour to test beyond confirming the script still compiles and enemies still spawn with matching head textures.